When a saved map is loaded, its terrain detail textures lose their settings. Any properties, name tag or walkable flag tuned for a texture in the saved file get overwritten by the values from the texture definitions. The load step was only meant to restore what the definitions alone hold, such as the preview image. Loading a map should keep the saved texture settings and fill in only the missing preview image. An explicit texture-data refresh should still apply the definitions in full.

At the end of loading, the code calls UpdateTerrainTextureData. Its comment says saved textures lack what only the definitions hold, such as the preview image. UpdateTerrainTextureData, though, runs CorrectTerrainTextureData over "editor_data/terrain_textures.xml". For every detail texture whose GUID matches a definition, that calls UpdateProperties with the definition's props, name tag, walkable flag and preview image. So the refresh meant only to restore the preview image also replaces every saved property with the definition values. Definitions that no texture has yet become new textures, and that part is fine.

I'll add a bKeepSettings parameter to CorrectTerrainTextureData. When it is true, a matching texture only gets its PreviewImageName set. When it is false, the full UpdateProperties path still runs. UpdateTerrainTextureData passes false so its behaviour doesn't change, and the load path calls CorrectTerrainTextureData directly with true. I prefer this to splitting it into a separate routine because the XML parsing, the GUID lookup and the creation of missing textures stay shared. In both branches pProps still has to be released with Module1.aie and VBaseDealloc_rel, since the props are parsed either way. Other callers of CorrectTerrainTextureData, if there are any, still need a look.

A test should load a map with a texture whose settings differ from its definition. It should check that those settings survive and the preview image is filled in. It should also check that a texture missing from the map is added, and that UpdateTerrainTextureData still overwrites the settings.